The flow label builder tags every flow whose protocol is not "6" with proto-6, the TCP protocol number. UDP, ICMP and other flows are therefore mislabelled. Flows with protocol "6" should still show TCP, and every other flow should show its own protocol value, so the flow metrics read correctly.

The label string uses a ternary on flowGroup.getProtocol(). When the value equals the constant protocol ("6"), it picks counterProtocol ("TCP"). Otherwise it falls back to the same constant protocol. So every non-TCP flow is labelled "6". The branches look inverted or copy-pasted, and the comment above the line describes that wrong behaviour as if it were intended.

I'll leave the TCP branch alone and make the else branch use the flow's own protocol. I'll convert it with System.Convert.ToString, matching how getDestPort() is handled in the string.Format call, since I'm not certain what type getProtocol returns. The comment needs rewriting to match. If getProtocol returns null, Convert.ToString gives an empty string. But the Equals call on the same value would already throw before that, so null is not a new problem. A test should check that protocol "6" yields proto-TCP, and that a value such as "17" yields proto-17 and not proto-6.